When a hero is removed from a battle platform, the platform stays subscribed to that hero's special-ammo event. A removed hero that still gains special ammo keeps driving the platform it left, and each placement adds another handler. A platform should react only to the unit currently on it.

InitPlatform subscribes the platform's OnHeroGainSpecialAmmo to the unit's OnUnitGainSpecialAmmo event. Nothing ever removes that handler, and the doc comment admits as much. OnUnitLeavePlatform only clears _unit and resets the platform color to white. A hero that is taken off can still fire the event, for example from a shot its animation releases in the same frame, and the platform it left then reacts. Placing units again and again also piles up handlers on old units.

The fix belongs in OnUnitLeavePlatform. Before _unit is set to null, I unsubscribe the handler from it, with a null check so a leave on an empty platform does no harm. This keeps subscribe and unsubscribe paired in the platform's own lifecycle, and the hero does not need to know about platforms. I update the comment on InitPlatform to match. A test should remove a hero, give it special bullets right away, and step the engine to check that the platform is left alone.